When a broadcast message arrives, the network layer hands on a buffer that is not cut to the datagram's length. Reconnecting can also leave duplicate handlers or a stale sender socket, so a message may be delivered twice. Each datagram should arrive exactly once, at its true length, and nothing should arrive after disconnect.

In the listener, onIncomingAsyncMessage takes the event args from AsyncState and raises IncomingMessage right away. It never calls EndReceiveFrom. So the byte count is never known, and subscribers get the whole receive buffer. When Stop closes the socket, the pending callback still fires. I'll call EndReceiveFrom, copy only the bytes it reports into a correctly sized array, and replace args.Data with it. A failure there, including the one Stop causes, gets logged and falls back to Listen without raising the event. The comment says Listen does nothing after Stop, but I still need to check that. In BroadcastNetwork's connect, the handler is re-added every time. Removing it first keeps exactly one subscription. The sender's Connect should stop any earlier socket.

The test connects a BroadcastNetwork with a NullConsole and sends three bytes. It waits until one message arrives, then disconnects and sleeps briefly. Finally it asserts that exactly one message arrived and that it equals those three bytes. That pins down trimming, single delivery over multicast loopback, and no spurious event after disconnect.